Analytics events sent to the event endpoint arrive with broken or wrong parameters when an event name, a data key or a value holds characters such as &, =, + or #. Those characters are left unescaped in the query string. Every name, key and value should reach the server intact. The request objects for these analytics calls should also be released once each call finishes.

The method that builds the event URL escapes the event name, each data key and each value with Uri.EscapeUriString. That call keeps URI-reserved characters such as &, =, ? and # as they are. So a value like "a&b=c" splits into extra query parameters, and a # cuts the query off. Uri.EscapeDataString escapes those reserved characters, so it is the right call for single query components. I'm switching the event name and the data pairs to it. UserId stays on EscapeUriString. It is a numeric id turned into a string, so the choice probably makes no difference there. Device names typed by users have the same problem, so the userinfo sender needs the same fix for DeviceName. Its other values still need a look.

DoRequest creates a WWW and never disposes it. I'm wrapping it in a using block so it is disposed once the yield resumes, after the request completes. The sibling DoRequest gets the same treatment. A test should build an event whose key and value contain & and =, and check that the resulting URL has them percent-encoded.